Players can resolve a config package code and download its zip, but nothing turns that zip into something usable. A package holds clips, categories, profiles and an audio library. Importing it should give the player a new space built from it, and that space should become active. The player chooses one of two modes. Apply uses only the package's content. Append starts from a copy of the current space and adds what the package brings. Clips whose audio is missing are skipped. The package must never change this machine's device settings.

ConfigService already has the pieces I need. It loads and saves clips, categories and profiles for the active space, and it copies audio into the space's library under a unique name. It can switch spaces and seed defaults. The API client resolves package metadata and saves the zip to a temp file. What is missing is one entry point that takes that zip, the resolved metadata and a mode, and produces an active space. I want it to live in ConfigService because all the load and save helpers work on whichever space is active.

I unpack the zip into a temp directory before calling SpaceService.CreatePackageSpace. That way a corrupt archive throws before any space exists. The temp directory is removed in a finally block, and errors during that delete are swallowed because the copy is disposable. For Append I remember the active space id first, create the new space, and copy the current contents into it with CopySpaceContents. Then I switch to the new space. After the switch the ordinary LoadClips and SaveClips calls read and write the right files, and I don't need to pass paths around.

The merge rules follow the two modes. Categories: Apply writes only the package's list, and Append adds the package categories whose ids are not already present. If categories.json is absent, nothing is written and the space keeps whatever it already has. Profiles are taken only in Apply mode and only when the package supplies them. config.json is never read, because device and profile selection belong to this machine. Clips: Append starts from the copied list and skips any package clip whose id already exists. Each accepted clip gets its audio copied through CopyAudioFileToLibrary, so every clip points at a file in the new library.

The tricky part is locating each clip's audio. Its FilePath is whatever the author's machine had, usually an absolute Windows path. I normalize backslashes and take the part after the last "AudioLibrary/". If there is no such part, I fall back to the bare file name. I resolve that against the package's AudioLibrary folder and accept the result only under three conditions: the full path stays inside that folder, the extension is a supported audio type, and the file exists. Any other clip is skipped, not imported with a broken path. Two clips that point at the same file each get their own copy, and the second copy probably gets a suffixed name from GetUniqueLibraryPath.

I could instead rewrite paths in place and point clips into the temp folder. But that folder is deleted in the finally block. Copying into the library is the only way the space stays self-contained.

Tests should build a zip containing: a clip with an author's absolute path, a clip with an unresolvable path, a clip with a bare name that reuses the same file, a category, and a config.json that selects a different profile. For Apply, the active space should hold only the package's category and the two resolvable clips, stored as separate files. The profile selection should stay at its default. For Append, the new space should hold the original clips with the duplicate id kept, the default categories plus the package's category, and the original space should be left untouched.